On the FTP send form, the counts of original and cancelled QSOs fail. The query text comes out with the log number and "AND ANNO_LOG" run together, with no space between them, so the statement is malformed. Separately, the form gives no sign of activity while a send is running, and the progress bar stays still. Both counts should work, and the user should see visible progress during a send.

In the SQL builder, cases 2 and 3 add "AND NUM_LOG = " plus X_N_Log_Use, then add "AND ANNO_LOG = " directly after it. The fragments before it end with a trailing space, but the NUM_LOG fragment does not. The result is text like "NUM_LOG = 5AND ANNO_LOG = …", which the database rejects or misreads. So the count of originals (COL_ANN = 'N') and the count of cancelled QSOs (COL_ANN = 'Y') both break. The simplest fix is to add " " after the value in both places, which matches how the lines before it end. Turning the numbers into parameters like @CALL_USE would be cleaner, but that would mean touching the parameter setup for these cases, and it isn't needed for this bug. A test should check that both count queries run and return the totals for a known call, log number and year.

For the feedback, I'm adding a Tick handler for the form's tim_Pgb timer. On each tick it advances pgb_Stat by 1, and once the value is at or above 100 it goes back to 1. That gives a looping indicator without needing to know the total work. The timer control itself and starting and stopping it around the send are probably in the designer and in the send routine, and those still need a look. The wrap assumes pgb_Stat's Maximum is at least 100, so I should check that.